The level scene builder keeps the land prefabs in a hidden static cache so that the crates, nitro and question-mark prefabs in Stock and the land in LandStock come from the same set. The cache outlives a single build and only checks whether the ground's parent matches the given root. It can therefore hand a later build or test a stale set, or an unexpected shared one. Each build should create its land prefabs once, share that set between Stock and LandStock, and keep no state between builds.

Right now `Land(prefabRoot)` checks a static `land` field. If that field exists, its `ground` is still alive, and the ground's parent is `prefabRoot`, it returns the cached set. Otherwise it builds the 33-entry array and the ground and stores the result. The cache exists because the land is asked for twice: once inside `Stocks`, to fill `skrzynki`, `nitro` and `znakZapytania`, and once for `landStock.land`. Without it, the second call would make a second set of prefab objects, and Stock's crates would point at different objects than the ones LandStock holds. The static field is what keeps the two callers consistent, and it also makes `Land` behave differently depending on earlier calls, even ones from a previous build.

I'd rather make the sharing explicit. The scene-building method calls `Land(root)` once, keeps the result in a local, and passes it into `Stocks` as a new parameter. The same local then goes into `landStock.land`. With that, the cache and its parent-matching guard go away, and `Land` becomes a plain factory that returns a fresh `LandStock.Land` every time. I'll also drop "made once a scene" from its doc comment, since that is no longer true. I'm not keeping the cache with a better guard, because any static that lives across builds stays a hidden coupling, and the Unity-null and parent checks were already a workaround for that.

One thing changes for other code: `Land` is public, so anything else that calls it twice on the same root and relied on getting the same object back will now get duplicates. I need to check for such callers. A test should build the scene and check that `stock.skrzynki`, `stock.nitro` and `stock.znakZapytania` are elements of `landStock.land[0].array`. It should also check that two separate calls to `Land` return distinct objects.